The courage-branch unlock in the skills popup depends on a raw "enableCourageBranch" string and a bare group number 1. Both are repeated across several files and can silently drift apart from the skill table. The popup should read the flag name and the group from one shared definition in the game data.

When the popup is configured, it checks the "enableCourageBranch" variable and then our own EnableCourageBranchAnimated flag. If the branch is enabled but not yet animated, it collects the slots whose skill has Group == 1, skipping those still locked by a variable, into _animateSlots. The literal 1 and the string both have to match the skill table, where the courage skills carry Group 1 and Variable = EnableCourageBranch. The two places where the flag is set, on the skills button and in the first-ability chat, also write the raw string. A typo or renumbering in any one of these places would quietly stop the unlock animation, and nothing would flag it.

The table already exposes EnableCourageBranch. I'm giving the group its own named value, CourageBranchGroup, used by both the skill entries and the popup, so the definition and the check can't diverge. Behaviour must stay identical: the same skills animate and the same save key is read and written, because existing saves depend on that key. A test should confirm that exactly the courage skills match CourageBranchGroup and that the popup still plays the animation once after the flag is set.